When the household-accounts app (Kakeibo) runs under Mono, the graph views show nothing, and copying a graph to the clipboard gives a blank or broken image. Mono's libgdiplus cannot record drawing into a Metafile, so everything the graph code draws is lost. On .NET under Windows the same code works. The graphs should display and copy correctly on Mono. Behaviour on .NET should stay as it is today, including the metafile-based canvas. Users on Linux and macOS depend on these graphs to review their spending, so losing them leaves a central feature unusable.

Today each graph class builds its canvas in BeginDrawing. It disposes any old Canvas, creates a new Metafile from the paint HDC sized canvasWidth by canvasHeight in pixels, gets a Graphics with Graphics.FromImage(Canvas), and fills the area white. EndDrawing disposes that Graphics, releases the HDC and draws Canvas at the origin. Redraw paints Canvas again. The clipboard helper makes a Bitmap at the metafile's size, clears it to white, draws the image into it and calls Clipboard.SetImage. The same pattern appears in two classes.

Under Mono, libgdiplus does not support recording into a Metafile. The Graphics obtained from it draws into nothing useful, so every later DrawImage shows an empty or failing picture. I don't want to redesign the graph classes, because the Canvas field is probably typed as Metafile and other code likely depends on that. Changing the field to Image everywhere, or adding a separate Bitmap field to each class, would spread the platform check across several places. Instead I'll add a small static helper that picks the actual drawing surface. On .NET it returns the metafile unchanged. On Mono it creates a Bitmap, stores it in the metafile's Tag, and returns that bitmap. A second method returns the Tag image if there is one and the metafile otherwise. I detect Mono once with Type.GetType("Mono.Runtime") != null, which is a common check.

Using Tag means the Bitmap's lifetime follows the Metafile. When BeginDrawing disposes the old Canvas, the Tag bitmap is not disposed with it. That is a small leak per redraw, which I accept for now, though it may be worth disposing the Tag too. The canvas size can be zero when a panel is collapsed, and new Bitmap throws on zero dimensions, so I clamp width and height to at least 1. Constructing the Metafile itself on Mono still needs the HDC, and I'm assuming that part succeeds there. Only recording is the problem, but this still needs confirming.

Every place that draws the canvas has to go through the lookup: both Redraw methods and both EndDrawing methods. The clipboard helper must also size its bitmap from the looked-up image, since the metafile's own Width and Height may not be meaningful on Mono. Other files that read Canvas directly, if any, still need a look.

For testing, on .NET I'd check that the target method returns the very same metafile and leaves Tag null, so nothing changes there. On Mono the target should be a Bitmap of the requested size, at least 1×1 when the size is zero. The lookup should return that bitmap. Anything drawn into it, such as the white fill plus one line, should appear when the graph is redrawn and when it is copied to the clipboard.